When appending an entry to the log file fails partway, for example on the write, the writer that was opened is never closed. The file handle can stay open and block later appends or other access to the file. A failed write should still release the file. Failures should stay silent as they are today.

Right now GravarEmArquivo declares its StreamWriter inside the try. It opens the file in append mode with code page 28591, writes the line and closes it. If WriteLine throws, control goes straight to the empty catch and Close is never called. The writer's handle then lingers until finalization, and the next call that opens the same _nomeArquivo may fail. The catch cannot reach the writer because the variable is scoped to the try.

I'll declare arquivo as null before the try and assign it inside. In the catch, if it is not null, I close it inside its own swallowing try, since Close can throw again (it flushes) and this method has nowhere else to report errors. A using block would be the idiomatic choice, but keeping the explicit form matches how the UDP connection code is being fixed alongside this. If the constructor itself throws, arquivo stays null and nothing is closed. A test should force a write failure and then confirm the file can be reopened for appending.